When I point the indexing tool at a folder with no supported files, the result list still shows hits from the previously indexed folder, so I can open files from the wrong place. Separately, the loading spinner can stay on after leaving the page mid-index and coming back. I want a stale-free result list and a cleared spinner.

When the new folder scan finds zero files, the method sets the count label and the "no supported files" message, then returns early. It never touches `_loadedIndex` or `ResultListBox.ItemsSource`. The old index and its results survive, and a later search or click still runs against the previous folder. In the early-return branch I'll null `_loadedIndex` and clear `ResultListBox.ItemsSource` so the view matches the empty folder.

In the finally block, `isLoading.IsLoading = false` only runs when `!_isDisposed`. `_isIndexing` is already reset unconditionally so a later Loaded can index again. But if the page was left during indexing, the indicator keeps its true state and shows on return. I'll move that reset out of the guard and keep the button re-enabling inside it. Whether setting the indicator is harmless after disposal still needs a look. A test should cover two cases. Indexing an empty folder after a populated one should leave no results and a null index. Leaving the page mid-index and reloading should show the indicator off.